In the wizard tests, Run keeps its own copy of the modal-run setup: it starts the application, feeds the scripted events through a swapped-in console input, captures the console output, and restores both. RunModal already does the same for dialogs and sheets. Two copies can drift apart and change the order or content of dumps, so wizards should go through the same single path.

Right now Run calls NSApplication.Init, saves Console.In and Console.Out, feeds the joined events plus a trailing newline as input, and captures output in a StringWriter. Inside a try, it asserts wizard.Window is not null and calls the wizard's ShowModal with a new NSWindow. In the finally, it restores the old streams, then echoes the text to the test output and returns it. RunModal begins with the same NSApplication.Init, and its comment says it works "as Run does for the wizards", so it probably repeats the rest of this harness.

I'll make Run a thin wrapper that hands RunModal a lambda doing the window assertion and the ShowModal call, passing the events through. The window has to be fetched before the wizard is shown, since MainWindow does the same, so that order stays inside the lambda. I still need to check that RunModal also echoes its capture to output and restores the streams in a finally, so wizard failures stay just as readable. I'll also update RunModal's comment so it covers wizards too and no longer points back to Run. The existing wizard tests, with their subtitle and Next-state dumps, should pass unchanged. That shows the wizard and dialog paths now produce the same capture.